The hex map triangulation code carries noise that makes it harder to read: comparisons between cells are wrapped in `(object)` casts, the cliff boundary factor has a `(float)` cast that does nothing, and one local is named `flag1`, which says nothing about its meaning. Please tidy these spots so the intent is clear. Generated geometry must stay exactly the same.

The cell comparisons in the river corner code, `isLeftBegin` and `bLeftBegin`, cast `data.leftCell` and `tmpRiverData.leftCell` to `object` before comparing them with `beginCell`. That forces plain reference equality. If `HexCell` has an overloaded `==` (likely if it is a Unity object), dropping the cast means the overload is used. For two live cells that overload should still answer "same instance or not", so the result is the same, but I want to confirm `HexCell` doesn't define an unusual equality. In `TriangulateCornerCliffTerraces` and the cliff boundary code above it, `1f / (float)(a - b)` already divides a float by the elevation difference, so the result is a float with or without the cast, probably because `Elevation` is an int. An equal-elevation pair would divide by zero either way, so removing the cast changes nothing there. These paths should only run for cliffs, where the difference is nonzero.

`flag1` becomes `bNoTip`, since it records `data.tipCell == null`. That matches the `b` prefix already used for `bLeftBegin`. I need to check for any later uses of `flag1` in that method and rename them too. Some nearby locals, such as `height`, look unused, but I'm leaving them alone in this cleanup. A test should show that meshes triangulated for terrace-cliff corners and river corners have identical vertices and triangles before and after the change.